When the editor is zoomed in or out, clicking on resize/transform handles becomes unreliable. The hit area for a handle drifts away from where the handle is drawn, and the drift grows with the zoom level. This affects both the single point handles and the line-shaped edge handles. A handle that sits a fixed number of screen pixels off its anchor should be hittable exactly where it appears at any zoom, so that users can grab handles at high or low magnification without hunting for them.

Both hit tests already treat PixelRadius as a screen-pixel quantity. The point handle divides it by viewZoom, and the line handle divides it by zoom, before squaring it into radiusSquared. The offset that pushes the handle away from its anchor is also specified in pixels, through PixelDistance along Direction. Yet it is added to document-space positions as is: elementRect coordinates for the point handle, and matrix-transformed bounds points for the line handle. At zoom 1 the two spaces agree. At any other zoom the hit center is off by PixelDistance times (1 − 1/zoom), while the radius is sized correctly, so clicks on the drawn handle can miss. The existing comments even say the offset is "not divided by zoom", unlike the radius, and that mismatch is the bug.

The fix is to scale the offset the same way the radius is scaled, dividing PixelDistance by viewZoom in the point handle and by zoom in the line handle. In the line case, both p1 and p2 get the same offset along the normalized xVector and yVector, so the segment shifts as a whole. I keep the basis normalization as it is, so only the length changes. I could instead convert the hit point into screen space, but that would mean reworking the radius and the segment math too. Dividing the offset is smaller and matches what the radius already does. I also update the comments so they describe the consistent behaviour.

Tests should place a handle with a nonzero PixelDistance. At zoom 2 and at zoom 0.5, a click at the drawn (zoom-scaled) handle position should hit, and a click at the old unscaled position should miss. At zoom 1, results should be unchanged. I should also check a line handle with both x and y components in Direction.